In UETweenLayoutGroup, the static Begin helper names its target argument "pos" and documents it as "移动位置" (move position), even though the value is a RectOffset of padding. The parameter name and its doc comment should describe the padding target, so callers and IntelliSense stop implying a position.

UETweenLayoutGroup.Begin(GameObject go, float duration, RectOffset pos) reads the current padding into from and assigns pos to to. The name and the "移动位置" XML comment look copied from a position tween. This tween animates layout padding, so the signature misleads anyone reading it. I rename the parameter to padding, update the param doc to describe the target padding, and change the assignment to comp.to = padding. Behaviour stays the same. I don't add a wrapper or a new overload, because a rename is enough for the fix.

Since this is C#, callers that pass the argument by name (pos:) would no longer compile. I still need to search for named-argument uses. Positional calls are unaffected. I'm doing the same kind of naming cleanup elsewhere: the scale tween's Begin gets scale instead of pos, the slider tween's Begin gets value instead of alpha, and a few fields get clearer names. There's no runtime change to test. A build that compiles every caller is enough to confirm it.